With several compose windows open, the add-in does not track the right mail. A ribbon click on a window that sits behind another can act on a different document. Switching without a given inspector loses the active mail. Closing the current mail leaves a stale current control. A server configuration that has no annotation types fails to load, so settings such as keeping the panel open are never applied. A panel disabled while evaluation is still allowed also greys out its check button. Each case should follow the mail the user is working in and keep the user able to check it.

In the controller, a ribbon callback looks up its document from `irc.Context.CurrentItem`. For a compose window, the ribbon context is the inspector itself, and `CurrentItem` is the mail item it holds. Casting that to `Inspector` probably yields nothing that `GetControllerForInspector` can match. The lookup then falls through to whatever document was already current, so a click on the ribbon of a back window works on the front mail. The fix is to take `irc.Context as Inspector` directly. I prefer the context over the application's active inspector because the context belongs to the window that was actually clicked.

`SwitchToCurrentDocument` already fetches Outlook's active inspector into `tmpInspector` when it gets no argument, but the lookup then uses the original `inspector` argument. A call without an argument therefore clears the current document rather than switching to the active one. The lookup should use `tmpInspector`. In `ReleaseCurrentDocument`, the keyboard hook is cleared only when it still points at the closing document, which is right, because it may already have moved on. However, `CurrentControl` is never cleared, so after the mail closes, `GetCurrentControl` still returns a controller for a window that no longer exists. I will set `CurrentControl` to null whenever it is the released controller, and keep the hook check as it is.

In the configuration loader, `loadAnnotationTypes` runs a foreach over the server's array. A response without annotation types throws there, and the rest of the load probably never runs, which is how `keepPanelOpen` gets lost. I will keep the existing rule that the server's list fully replaces the stored one. The stored list is still cleared first, and a null array simply leaves it empty. That is the same result as an empty array, and it does not keep old types around. I would rather not use a default empty array at the call site, because the other fields of the response may need similar care. That is worth a look later, but it stays out of scope here.

On the panel, `DisableUI` takes an `allowEvaluation` flag, but the check button ignores it and follows `!disable` like every other control. A mail that cannot be marked still needs to be checkable. The check button should therefore be enabled when `allowEvaluation` is set, while the clear, replace and navigation buttons stay disabled.

The tests belong to the startup tests in the "Outlook" collection. One test opens two mails, checks the first through the fixture and asserts that the second has no evaluation. Another activates the first window, switches without an inspector, asserts that the current document is the first one's, then closes it and expects no current control. A third fetches a real configuration, nulls its annotation types, sets `keepPanelOpen`, loads it and asserts that `KeepPanelOpen` is true. It restores a freshly fetched configuration in a finally block so that later tests are not affected. A last test calls `DisableUI(true, true)` and checks that `btnCheckDocument` is enabled while `btnClearMarkings` is not. Every test closes its windows in a finally block.